The generated IDS cmdlets, such as Invoke-CreateOrUpdateGlobalIdsSignature, take their Invoke verb from the wrong PowerShell verb group, so the module probably fails to build. They should reference the standard Invoke verb correctly. Cmdlet names, confirmation behaviour and output types must stay unchanged.

The Cmdlet attribute on InvokeCreateOrUpdateGlobalIdsSignature takes its verb from VerbsData.Invoke. As far as I know, the data verb group has no Invoke member. Invoke is defined in the lifecycle group, so this reference probably breaks compilation. The fix is to point at VerbsLifecycle.Invoke. That still yields the string "Invoke", so the exposed cmdlet name stays Invoke-CreateOrUpdateGlobalIdsSignature. I could write the literal "Invoke" instead, but the framework's verb constants are what every other cmdlet here uses, and they keep the verb tied to the approved list.

The same wrong reference appears across the sibling cmdlets in PolicyIDSApi and PolicyIDSGatewayApi, so all of them need the same correction. Other generated files that are not yet fixed still need a look. A test should confirm that the cmdlet resolves by its existing name, keeps ConfirmImpact High and still declares GlobalIdsSignature as its output type.